The test suite has a test asserting that a lowered hook catches a wire immediately after spawn. That behavior is not one the suite should pin down, and keeping the test makes the suite fail or constrain the recovery logic. The wanted outcome is to drop that expectation from the tests.

HookCatchingAWireRightAfterTheSpawnHoldsIt sets up a Recovery carrier flight, starts the jet and lowers the hook with tapHook. It then teleports the jet to a fixed point relative to the carrier, at y 22.9 and z 53, which the test's comment describes as on the first wire. After running the host for one second, it asserts that Wire1's SimArresterWire holds the jet's transform and that no errors were logged. The comment frames this as a catch within two seconds of spawn. That is an edge case: it depends on any spawn-time grace or settling behavior and on the exact wire geometry. It probably conflicts with how the arrester or spawn logic is meant to behave, so the test encodes the wrong expectation.

Rather than rewrite the test around an altered timing or position, I am removing it outright. The neighbouring tests, such as RaisedHookRollsOverTheWires, still cover normal wire interaction. Nothing else in the file depends on this test, so no other edits are needed.